Reading the ~Well section of a LAS file gives wrong header values. STRT, STOP and STEP fail to parse: they throw instead of returning the start, stop and step depths. Text fields such as WELL, COMP, FLD, LOC, DATE and UWI come back holding the mnemonic itself instead of the value written on the line. Each field should hold what the LAS line actually carries: the text after the unit and before the colon, trimmed. Values that contain spaces, such as a well name, must stay whole. Without this, the header information of every loaded file is useless.

A line only matches a key when its first space-separated word, upper-cased, equals the mnemonic exactly. So a matching line looks like "STRT .M 1000.0 : START DEPTH", with a space before the unit dot. The extraction then takes that same first word, splits it on '.', and keeps the last piece. For a line that matched, the first word is just "STRT", so the last piece is "STRT" again. Single.Parse on that throws FormatException, and every string field ends up equal to its own mnemonic.

If the dot were glued to the mnemonic, as in "STRT.M", the piece taken would be the unit. Such a line never reaches the extraction anyway, because "STRT.M" fails the equality test. The cause is that the value is read from the wrong word. The unit, the value and the description live after the mnemonic, and the current code never looks there.

My fix follows the LAS line layout. I start at the first '.' on the line, which for a matched line is the unit delimiter, since the mnemonic contains none. I split that remainder on the first space only, giving the unit word and everything after it. I cut the rest at ':' and trim it. Capping the split at two pieces is what keeps multi-word values such as "MY WELL 1" intact. A plain split on spaces would keep only one word.

A regex or one shared helper would be tidier. But every field is already written out inline in the same shape, and I keep that shape so each branch stays readable and uniform. I also update the comment above the key checks to describe where the value now comes from.

Some edge cases remain:
- A matching line with no '.' at all makes IndexOf return -1, and Substring throws.
- A unit word with nothing after it makes the [1] index throw.
- An empty unit (". VALUE") still works, because the unit word is then just ".".
- Cutting at the first ':' truncates any value that contains a colon itself, such as a time in DATE. That needs a closer look later.
- Single.Parse still follows the current culture.
- The STEP branch still derives UNIT from text after '#', and that part stays as it is.

Tests should pin down these behaviours:
- "STRT .M 1000.0 : START DEPTH" yields 1000, and STOP and STEP likewise, run under an invariant or dot-decimal culture.
- "WELL . MY WELL 1 : WELL NAME" yields "MY WELL 1".
- A field with an empty unit parses correctly.
- NULL such as "-999.25" comes through as that text.

I should also check that ToString writes these values back sensibly. Since the fields used to hold mnemonics, its output may probably have been built around that and needs a look.